The sprite internals are hard to read and risky to edit. The mesh builder, the parent-offset math and the atlas/texture lookups use meaningless locals like num, num2, vector2, array, names2 and flag. Alignment is tested against a raw integer instead of the enum member. There are redundant base. prefixes and (bool) casts throughout. I'd like this file made readable so the quad, UV and parent-scale math can be followed and reviewed at a glance. Every sprite must render, align, scale under its parent and save/load its atlas and texture exactly as it does today.

Right now the sprite code works, but it reads badly. The quad vertex builder uses num through num7, and rect2 for the UV rectangle. HandleParents computes the parent offset with vector, vector2, vector3 and num. The atlas and texture name lookups all use array or names2. The palette switcher tracks a match with a bare flag. Someone changing the alignment or half-texel logic has to reverse-engineer each local first. The explanatory comments help, but they describe quantities the code never names. I want a pure readability pass with no change in behaviour, so every edit has to be one I can argue is equivalent.

Most of the work is renaming.
- In the mesh builder, num and num2 become alignOffsetX and alignOffsetY, num3 becomes halfUnitsPerPixel, and num4 and num5 become halfWidth and halfHeight.
- num6 and num7 become halfTexelU and halfTexelV, and rect2 becomes uvRect.
- In HandleParents, vector becomes toParent, vector2 becomes rotated, num becomes angle, and vector3 becomes scaled.
- The name arrays become textureNames, and flag becomes hasTexture.

These names mirror what the comments already say, so the comments and the code finally match. Writing 0f - num4 as -halfWidth is the same value, and it removes noise from the vertex list.

The one non-rename semantic point is alignment. The current code checks (int)alignX == 0 to pick -1 over 1. I prefer comparing against TwoDeeAlign.NEGATIVE so the enum carries the meaning. That is only equivalent if NEGATIVE is the member with underlying value 0, so I need to confirm the enum declaration before relying on it. I'll update the comment to say NEGATIVE instead of "enum value 0". I'm also flipping the UV ternary so it reads positively: m_singleImageValid picks the full 0-to-1 rect, otherwise the atlas-derived rect. Both branches keep exactly the same arithmetic.

The remaining edits are mechanical.
- base.transform and base.gameObject become transform and gameObject. That is probably identical unless this class hides those members, which I should check.
- The (bool) casts on m_meshF.sharedMesh, m_meshA and m_parent go away. UnityEngine.Object's implicit bool conversion already does the same destroyed-object check, so the Unity null semantics are preserved.
- In UpdateChildren, I iterate children directly instead of copying it to a local first. foreach evaluates the expression once, so this is equivalent as long as children is the same array each time it is read.

The same cleanup reaches a couple of neighbours. In the animation component, the explicit float casts on attachedAudio.time and clip.length can drop, since both are already floats. In the manager, the oddly capitalised useSINgleMat becomes cachedMat. I'm deliberately not restructuring anything else: not the string-based atlas lookups, not the duplicated GetTextureIndex loops, not the Clamp-based fallbacks. Folding those together would mix behaviour risk into what should be a zero-diff refactor.

For verification, a test should build meshes for every alignX/alignY combination (CENTER, NEGATIVE and the other non-centre value) at a few scales and parent scales. It should assert that the vertex positions and UVs match the current output exactly, in both the OpenGL and non-OpenGL half-texel paths and with m_singleImageValid set and unset. It should also check that a child under a scaled, rotated parent gets the same m_parentOffset as before. Finally, it should round-trip SaveStringValues and LoadStringValues, including an out-of-range m_texture that the Clamp currently rescues, and confirm that the palette atlas switch still matches texture names case-insensitively.